The old ShowDialog entry point still quietly forwards to ShowNewAlertBox, so code that depends on the legacy dialog API keeps working and never gets moved over. Calling it should no longer show an alert; it should only produce a clear error so remaining callers are found and migrated to ShowNewAlertBox.

Right now ShowDialog takes a DialogBoxMode, a position and many other legacy parameters, ignores most of them, and calls ShowNewAlertBox(true, description, btnText1, btn1ClickEvent, btnText2, btn2ClickEvent) before returning UiStatus.UiStatusOK. Because that forwarding works, nothing pushes anyone off the old API. I am dropping the forwarding and calling Debug.LogError with a message telling the caller to use ShowNewAlertBox. I am also updating the method's comment to say the interface is no longer used and only logs an error. I prefer this over deleting the method, since removal would break compilation wherever it is still called.

One caveat: the method still returns UiStatusOK even though nothing is shown. Callers cannot tell from the status that the call did nothing, so the logged error is the only signal, and a comment in the method should say this plainly. Any place that still calls ShowDialog will stop showing its dialog, so those callers probably need a search and a switch to ShowNewAlertBox. A test should check that ShowDialog logs the error, does not open an alert box or run either button callback, and still returns UiStatusOK.